The schedule check that keeps the machine awake reads the current day and time again for every schedule, and twice per schedule for the time. Near a boundary, a single pass can judge schedules against slightly different moments. Each pass should judge every schedule against one fixed moment.

Right now the lambda inside `_settings.Schedules.Any(...)` calls `Schedule.GetDay(DateTime.Now)` once and `Time.Now` twice for each schedule. If the clock crosses midnight or a minute boundary partway through, one schedule can be tested against Monday and the next against Tuesday. Within a single schedule, the `StartTime <= Time.Now` test and the `Time.Now <= EndTime` test can also see different times. So at an edge, one pass can give a result that matches no single real moment. It also repeats work on every loop iteration for every schedule.

I will read `today` and `now` once, just before the check, and use those in the predicate. The inclusive bounds stay exactly as they are. The user-idle check further down still calls `DateTime.Now` on its own. It does not depend on the schedule moment, so I am leaving it alone. A test would need a clock I can control, which probably does not exist yet. With one, it should pin down that a schedule ending at the sampled time still counts as active, and that all schedules are judged against the same day.